When a customer is looked up by phone number on the job creation form, the billing address field fills with the customer's billing state instead of the street address. The address is also not kept with the job, so the job details view shows no address. Customer lookup should fill in the real billing address, and the job should keep it.

In the customer lookup path of CreateJobs, the code fills BillingAddress.text from personaldetails.address.StateBilling, so the user sees the billing state where the street address belongs. Pincode is filled correctly from pincodeBilling. The address field that matches is probably BillingAddressLine1, since it mirrors the billing fields already in use. Later, when the job is assembled, jobdetails takes PartyName, PartyState, Pincode and the other fields, but nothing from BillingAddress. Whatever the form shows is dropped, and the job details UI has no address to show.

I will read the address line into the text field and copy BillingAddress.text into jobdetails.BillingAddress next to Pincode. I still need to check that the job data class has a BillingAddress field and that JobUIData's PartyAddress reads it. A test should cover the whole path: add a customer with an address and pincode, look them up by phone, check that the name, address and pincode are filled, then create the job, fetch it, open the card, and check PartyAddress.